Frames added to the cube after its plane table has been built never show up in plane lookups. The table is built once on first use and then kept, so later AddFrame calls, including ones that replace a frame at an existing position, do not reach it. On top of that, a cube with no frames yields no table at all, so lookups and the volume check throw. Lookups should always reflect the current frames, and an empty cube should simply find nothing.

Right now the CoordinateSystems property builds mCoordinateSystems lazily the first time it is read and never clears it. AddFrame writes into mFrames but leaves the cached table alone, so anything added after the first lookup is missing from the plane map. A replacement at an existing position is missed the same way: the cache still holds the old frame. To fix this I'll null mCoordinateSystems in AddFrame so the next read rebuilds it from mFrames. A rebuild on every add could be costly, and so could keeping the sorted map updated incrementally. Dropping the cache instead keeps one code path, CreateCoordinateSystems, as the sole source of the table, and the cost only comes on the next read. Any other code that changes mFrames probably needs the same invalidation, and I still need to check for that.

The second problem is that CreateCoordinateSystems returns null when mFrames is empty. Callers that read Keys, First or Last then throw. Returning an empty SortedDictionary with PlaneComparer makes lookups find nothing. First and Last on an empty collection still throw, though, so IsInVolume should check CoordinateSystems.Any() before it calls IsPointInCube. The other callers that use First or Last need a look too. Tests should cover three cases: adding a frame after a lookup makes it findable, replacing a frame at an existing position returns the new frame ID, and IsInVolume on an empty cube returns false without throwing.